The nested classes in `FTComponent` that hold a cable's wires have meaningless placeholder names. The wire container and each wire inside it are both referred to only by opaque identifiers, even though the region heading already calls the container a wire group that holds one or more wires. Every place that walks `comp.Cable.wires` or sets `main_wire` is hard to read and review because of this. The wire container and its entries should get descriptive names, used consistently across the library. Behaviour must not change.

In this file, the cable-handling routine leans heavily on the nested wire types. For a component whose `Cable._f390a_` is 1 and whose wires list is not null, it collects each wire's `_f196b_` into `single_line_ids`. When an outer line's cursor rectangle intersects, it creates `main_wire` if it is still null and fills in the line and connector ids. It then builds `found_wires` and the `outer_lines2` dictionary keyed by `FTLine`. It puts `found_wires` into the same order as `comp.Cable.wires` by matching `_f196b_`, then compares the two lists pairwise on `_f196b_`, `_f3905_` and `_f3906_`. Later it iterates the wires again to handle lines with a positive id and to reverse lines when `must_reverse` is set. Every one of these spots spells the type as `FTComponent._c1ba_._c1bb_`, which says nothing about what it is.

The need is readability. The clearest hint of meaning is the `#region class WireGroup` comment above the declaration. So I want the container to be `WireGroup` and each entry to be `WireGroupEntry`, matching that existing heading. The same cleanup applies to sibling nested types elsewhere in the project: the cable-link list and its link, the component values type used by the meter reader, and the connector graphics class in `FTConnector`. Those touch other files, though.

I could put a `using` alias at the top of each consuming file instead. That would leave the declaration itself opaque, and every reader of `FTComponent` would still see `_c1ba_`. Renaming the declaration fixes it once at the source, and the compiler then finds every use. I am deliberately leaving the field names alone, such as `_f196b_`, `_f3905_`, `_f3906_` and `_f390c_`. Renaming them is a separate, larger step, and mixing it in would make this change harder to check for behavioural drift.

The declaration is a `partial class`, so every partial part must be renamed together. Otherwise the compiler would treat the leftover part as a distinct type, and members like `wires` would seem to vanish. Inside the class, `main_wire`, the return type of `Clone`, the cast after `MemberwiseClone` and the `List<...>` used to copy `wires` all have to follow the new names. The XML reader also has to change where it constructs entries and where it takes the group as a parameter. So do the export code that counts used wires and builds `ident_pairs`, the code that maps wire lines to cables, and the copy code that resets connector states. Further consumers probably exist, and the build will point them out.

The renames are type-name-only, so runtime behaviour should be identical. The risk is anything that depends on the CLR type name as a string: reflection, binary serialization, or type names persisted into files. The XML reader appears to use element-name constants rather than type names, but I still need to search the whole project for reflection or type-name strings before I call this purely cosmetic. Public consumers outside the library would also break on the rename. That probably needs a look, but nested types with names like these are unlikely to have outside callers.

Verification starts with a clean build of the whole solution. Beyond that, a test should pin down the cable behaviour that relies on these types. It should open a drawing with a cable whose wires arrive out of order and check that the ordered list and the pairwise comparison give the same result as before. Cloning a `WireGroup` should yield entries that are distinct objects from the original's. Reading a cable bundle from XML, including a wire that has no line, should still keep that wire's place in the list.